Entities can only hurt each other. There is no way for one entity to heal another. We want healer-type creatures that play a dedicated heal animation and, at the animation's action moment, restore health to their target or targets instead of damaging them. Targeting should work the same way it does for attacks. Healers give the game support-style enemies and allies, so this matters for planned content.

Separately, the idle random sounds on entities don't seem to replay after the first one finishes. They should keep firing at intervals as intended.

Today the state machine knows Base, Attack, Death, Sleep and Kicked. Attack enters by zeroing AttackTimer and playing AnimId.Attack. UpdateAttack then lands the hit on the frame where the timer crosses ActionTime. If the current animation has a sphere, every overlapping collider whose tag is in AttackTargetTagList gets TakeDamage with CurrAnimation.Damage. Otherwise the stored AttackTarget takes the damage regardless of distance. Healing is the same mechanic with the opposite effect, so nothing needs to differ except the call at the moment of impact.

I don't want to copy UpdateAttack into a parallel heal update. The timing logic and the sphere-versus-stored-target split would then drift apart. I'll register a Heal state whose enter step plays AnimId.Heal and whose update reuses UpdateAttack. A small helper decides what to do with each hit controller: ReceiveHealing when CurrentStateId is Heal, TakeDamage otherwise. I could add a boolean field set by the public entry point, but the state id already carries that information, so a second source of truth isn't worth it. The public entry point mirrors Attack: it stores the target and tag list, then changes state. The amount reuses the per-animation Damage value, which reads oddly but avoids a new field. EntityStateId.Heal, AnimId.Heal and ReceiveHealing on the controller all need to exist elsewhere, and I should confirm each one.

Edge cases follow from the shared path. Callers must pass friendly tags. If the healer's own tag is in the list and its sphere overlaps its own collider, it probably heals itself too, so that deserves a check. Without a sphere, a distant stored target still gets healed, exactly as it would get hit.

The random-sound check compares Sound.time against clip.length. After a non-looping clip finishes, that comparison likely never holds, so the timer never advances. Checking !Sound.isPlaying expresses the intent directly.

A test should confirm that a heal animation calls ReceiveHealing exactly once when ActionTime is crossed and never calls TakeDamage. It should also confirm that Attack still calls TakeDamage, and that random sounds resume after a clip ends.